Every play process run by the tests uses the same fixed multiplayer port that the game names. Two runs on one machine, or a leftover process, can therefore collide on it. Each test's play process should get its own free multiplayer port, the same way it already gets its own web port.

Today the test harness PlayProcess starts the play process with a data folder. It sets RR_WEB_PORT to a FreePort() value. The multiplayer port has no such setting, and the comment on the collection behavior blames the shared port for serialising the tests. KEYS now reads RR_MP_PORT, with 9933 as the default. SERVER_PORT feeds both OnlineConnectionManager and Host.StartServers, so the client and the hosted MultiplayerServer agree on one port. That means the harness only needs to set RR_MP_PORT to a fresh FreePort() next to the web port. I don't start the server on port 0 the way the web server does, because the client reads the same variable and has to know the port in advance.

I keep DisableTestParallelization. The play processes of one test may still talk to each other over multiplayer, so I reword the comment to give that reason. FreePort has a small race between picking a port and the server binding it. That is the same risk the web port already has. A test should pin down that a play run with RR_MP_PORT set hosts and connects on that port, not on 9933.